The notification on/off setting in Preferences goes through the core user-preferences store: every read and write loads a named preferences file and compares strings. The setting should be a simple in-memory value that defaults to on and needs nothing from that store, so Preferences no longer depends on the core preferences package.

Today the EnableNotification getter calls UserPreferences.GetCurrentPreferences with the "notification.prefs" name. It then fetches the "notification"/"enabled" entry with a default of "true" and compares the string to "true". The setter writes value.ToString().ToLower() back to the same spot. That is the only reason this class imports com.ibm.team.foundation.core.preferences and defines the three string constants. Every property access goes to the user preferences file. The string round trip is also fragile, because any stored value other than exactly "true" reads as off.

I will replace this with a private bool field, enableNotification, initialized to true, and have the property read and write it directly. I am not keeping a cache in front of the file store. The goal is to drop the dependency, not to speed it up. I remove the using, the constants, and the comment's mention of the preferences file. One consequence is that the choice no longer survives a restart. Callers that relied on persistence, and any other place that reads notification.prefs, need a look. A test should check that the property starts true and returns whatever was last set.